The main window has three crash paths. When a test is cancelled, readings still queued and the test-done notification can arrive after the controller is gone. Opening a file that fails to load brings the app down, and so does saving a test file to a location that cannot be written. The app should stay up in these cases. Cancellation should be clean, and a failed open or save should show an error message instead of crashing.

In the cancel path, the handler checks `_controller.IsCanceled` and then does the manual cancel. It awaits `_controller.CloseAsync()` and only after that sets `_controller` to null. While that await is pending, other readings queued behind this one, and the done event, can run. They still find a live `_controller`, so they may process a reading or run cancel and clean-up a second time. Once the field goes null they can also dereference it. I'll copy the controller into a local and clear the field before the first await, then close through the local. Handlers that run later should then see a null controller and ignore the event. I still need to check that those handlers actually test for null. If they don't, I'll add the guard.

For open and save, `file.LoadAsync(filename)` and `File.SaveAsync(dlg.FileName)` are awaited with nothing around them, so any I/O or parse exception escapes the async command. I'll wrap each call and show "Unexpected Error Occurred..." through `DialogManager.ShowMessageAsync`. The title matches the other export paths that get the same treatment. In the open loop a failure should `continue`, so the other selected files still open and no tab is made for the bad one. In save, a failure should `return` before the tab is marked Open, so the unsaved marker and the prompt on close remain. Tests should check three things: a reading that arrives after cancel doesn't trigger a second close, one unreadable file among several still lets the rest open, and a failed save leaves the tab unsaved.